The main window's identity is the bare literal -1, repeated across the shell management service, the window creator and the window class. Nothing ties these copies together, so a single stray edit could leave the shell and window disagreeing. Main-window detection and close-all-on-exit behaviour should come from one shared, named definition.

Today ShellManagementService builds both the bootstrap shell and the replacement shell with a ShellIdentity whose Identifier is -1. WindowCreator passes -1 to the shell and to the ZendaviaWindow constructor. ZendaviaWindow checks Identifier is -1 in IsMainWindow and again on close before calling CloseAllExceptMain. The comments already explain that the shell and window must agree on this value, but that agreement rests only on each site repeating the same literal.

I'll put a named constant in the Zendavia.Data.Constants namespace and use it at every one of these sites. It has to be a compile-time const, not a static readonly, because ZendaviaWindow uses it in "is" pattern matches. Identifier is a long, so a long const with value -1 keeps every comparison identical. Each consuming file needs the new using. Behaviour should not change. A test should pin down that a window built by WindowCreator reports IsMainWindow, and that closing it still closes the other windows. Other places that pass -1 for the main window probably exist and still need a look.